When the indexed per-event query fails to prepare or bind, the lookup caches a null list for that eventId. Every later call then returns null without trying again, and the "Maybe" accessor throws instead of returning null. A failed query should be retried, and the accessor should stay null-safe.

Right now GetListWithEventIdOrderByIdAsc, on the database path, stores whatever _ListSelectWithEventIdOrderByIdAsc returns straight into _dictionaryWithEventId under the computed key, null included. That query helper probably returns null when the prepared statement is missing or binding fails. Once a null is cached, every later call for that event gets the cached null back. MaybeListWithEventIdOrderByIdAsc then reads list.Count on it and throws a null reference. I'll hold the result in a local. If it is null, I return null at once and don't add anything to the dictionary, so the next call runs the query again. Empty lists still get cached, because they are a real answer.

Normalizing null to an empty list would hide the failure and cache it for good, so I'm not doing that. MaybeListWithEventIdOrderByIdAsc also needs to check for null before it reads Count. The same pattern repeats across the sibling master classes, and their comments about caching null need updating too. A test should make the query fail once and then succeed for the same eventId, and expect null and then rows. It should also check that Maybe returns null without throwing when the query fails.